The formula analyser fails in two ways. First, an input field name that contains spaces makes the expansion throw, because the result table is looked up by the space-stripped name but was filled with the raw name. Second, formulas that refer to each other in a cycle, directly or indirectly, are not detected, and expansion recurses without end. The analyser should accept input names with spaces. When a cycle is met, it should stop and treat the repeated formula as a plain variable rather than crashing.

The constructor fills outputF with each input name exactly as given. The expansion loop then computes c as input[k] with spaces removed and reads outputF[c]. For a name like "A B", the key "AB" was never added, so the lookup throws. The existing comment admits this. The simplest fix is to strip spaces at insertion time as well, so insertion and lookup use the same key. I can't tell from here whether other code reads outputF by the raw name, so that still needs a check.

For cycles, the recursive expander checks inputF.ContainsKey(key) and returns the cached outputF value only if it is non-empty. A key that is still being expanded has no cached result yet, so A→B→A recurses forever. I'll track the keys currently on the expansion path in a separate StringCollection, scVisiting. If a key is already in it, I return the key itself, so it stays in the output as a leaf variable instead of being expanded again. I add the key before expanding its formula string and remove it afterwards, before the parenthesis wrapping. That way the same formula can still be expanded later on a different branch that is not cyclic. Throwing an error instead would break callers that currently get output, so treating the key as a leaf is the gentler choice. The early cached return happens before the key is added, so it does not leave an entry behind.

Tests should cover an input with spaces expanding without an exception, a self-referencing formula, and a two-step cycle. Each should finish and contain the cyclic key as a bare name. A diamond-shaped dependency that is not cyclic should expand as before.